The mechanic never offers upgrades. His offer is supposed to appear after a set number of events have been played, but playing events on the range doesn't move that count. Each finished event should count toward the offer, so the upgrade prompt actually shows up.

OfferManager.CheckForUpgradeOffer sets upgradeOfferPending and resets eventsSinceLastUpgrade only once the counter reaches eventsBeforeUpgradeOffer. Its own doc comment says nothing in it increments the counter, so in real play the condition is never met. SpawnedRangeHandler.UpdateStats is the natural place to count. It already runs once per round to keep the weapon's shots, reloads and time, the ladder progress and the high score, and then it saves the player. Adding one increment at the top ties the count to a finished round rather than to a menu visit or an event launch. It also means the count is in place before the save. I'll update the comment above UpdateStats and the OfferManager summary so both say where the count happens.

A test should play a round from the map view and check two things. The payout should not grow after the results screen, and eventsSinceLastUpgrade should rise by exactly one, not twice. A separate test can preset the counter to the threshold and check that the UPGRADE popup appears and that the counter resets to zero.